The shared helper library used for event logging has been renamed from EllaVanLib to NetWrixLib. This file still calls EllaVanLib.CEventLog when it warns that an admin notification email could not be sent. That call has to point at the renamed library so the project builds and these failures still reach the event log.

In the mail-sending code, both exception handlers do the same four things. They set suc to false, build strLastError from the message plus any inner-exception message, log a "WRN" event through the fully qualified EllaVanLib.CEventLog.GetInstance().LogEvent using STR_WRN_FAIL_NOTIF_ADMIN with toaddr and strLastError, and pass the same text to Trace.TraceInformation. The helper library is now NetWrixLib, and the other files are switching their using directive. This file names the namespace inline at each call site, so a new using line would not help here. Each qualified reference has to change.

I'll only swap the namespace qualifier in both handlers. The arguments, the "WRN" category and the Trace.TraceInformation call stay as they are. That means the event log and the trace keep getting the same text. Some other files also add extra arguments to their resource format strings. STR_WRN_FAIL_NOTIF_ADMIN is still given two arguments here, so it is probably worth checking that resource's placeholders. The quickest check is a build, plus forcing a send failure and confirming the warning is written to the event log.